Several helpers in Module1 have short names that say nothing about what they do. erd copies a string into a fixed-size native buffer. dtv reads a consReciNFe reply into the batch record. dtt, dtu and eme are in the same state. Tests, the example programs and CServicoSEFAZ all call these helpers directly, so the code and its doc comments are hard to read and review. The helpers should be callable under names that describe their purpose, and every caller and comment should refer to them by those names. Behaviour must stay exactly as it is now.

Today the test setup calls Module1.erd three times, each with a limit of 300. It copies Dados.Pasta into m_szPathTemp and m_szPathXML, and the client certificate path into m_szArquivoCertificado. The receipt test builds retConsReciNFe documents and hands them to Module1.dtv. It checks that verAplic ends up in lote->cOrgao, nRec in Versionamento.xNomeTAGDescRespostaErroRecife, and cStat 104 in req_ced_orgao_erro. It does this for 3.10, and also loops over 2.00 and 4.00 checking only the verAplic and nRec fields. Nothing there is wrong functionally. The problem is only that a reader has to open Module1 to learn that erd is a bounded text copy and dtv parses the consReciNFe return.

I'm renaming the Module1 members instead of adding descriptive wrappers beside them. Wrappers would leave two names for the same thing, and the doc comments in CServicoSEFAZ would keep pointing at the cryptic one. Those comments already cite "(dto)", "(dtv)" and "Module1.eme", so they have to be updated in the same pass. The new names are CopiarTexto for erd and LerRetConsReciNFe for dtv. The same pattern gives LerRetConsStatServNFe for dtt, LerRetEnviNFe for dtu, ValidarPreenchimentoCampos for eme and AssinarElemento for dto. The names are in Portuguese to match the domain vocabulary already in use, such as gerarNomeArquivoXml* and ValidarXML.

Since this is a pure rename, argument order and types stay as they are. CopiarTexto still takes (string, sbyte*, int) with 300 as the cap, and LerRetConsReciNFe still takes the connection, document, element and record. The callers outside this test need the same treatment. That covers the shared test fixture that writes m_szPathMsg, the example programs that fill the connection and registry buffers and the CEmissaoNFeServico folders, and CServicoSEFAZ's status, authorization and receipt paths. The example also calls ekx and ekd when picking the service, so those probably get readable names as well; I still need to check what they do before choosing names. I also need to grep for any remaining erd or dtv references, including reflection or string-based lookups, so nothing is left calling a name that no longer exists.

The main edge case is a collision. If Module1 already has a member called CopiarTexto or LerRetConsReciNFe with a compatible signature, overload resolution could quietly bind to the wrong one. I'll check for that before renaming.

For tests, the existing assertions are the right pin. The receipt test should keep asserting the same field mapping for 3.10, 2.00 and 4.00 through the new name. The setup should still produce the same temp, XML and certificate paths, so the server-backed tests pass unchanged. If they all compile and pass with identical expectations, the rename has preserved behaviour.